When the LWM2M client registers and the server answers with an error, such as 4.03 Forbidden, the client still calls the register-success handler. It then acts as registered when it is not. The handler should fire only when the server actually accepts the registration.

In the registration response path of the device client, `m_Location` is stored from the response and `m_RegisterSuccessHandler` is called whenever one is set. The response's status code is never looked at. So any reply to the POST to "rd", including an error, counts as a successful registration. I want the success callback to depend on `resp.StatusCode` being `StatusCode.Created`, since 2.01 Created is the code that accepts a registration. I keep the location assignment as it is; whether a location from an error reply should be kept probably needs a look later.

To test this, the test peer has to be able to refuse. Right now `Lwm2mPeer` always answers a registration with code 65 (2.01). I'll make that code a settable field that defaults to 65, so existing tests keep the same behaviour. The new test sets it to 131, which is 4.03. It waits until the peer has seen the POST and then asserts that the success handler does not fire within a second.